The shared seat enum that every card and mahjong game uses has drifted: each game refers to the local player's seat by a different name (Down, Self, BOTTOM, South, Dong and others), and the neighbouring seats likewise. That makes the games hard to read side by side and keeps them from building against one common definition. This game should refer to seats by the single consistent, position-based naming now used for the shared enum. Who counts as the local seat, and how the game behaves, must stay exactly the same.

In this file the local seat is always written as TSeatType.Down. It decides when the card selection is cleared after the local seat acts and which seats switch to the visible layout. It also sets winnerSeat's default before the loop that finds the winner, picks the win or lose sound, and sets isSelf in the winner's balance data. The other games make the same comparisons under their own names. The shared enum is moving to stBottom, stRight, stTop and stLeft, so Down no longer exists and this file has to follow.

I only rename the member, everywhere it appears here. I don't add a per-game alias or a helper like IsLocalSeat. An alias would keep the split naming the work is meant to remove, and a helper would touch far more code than a rename. The important point is that stBottom must be the same seat Down was. If it isn't, the layout switch, the selection reset and the isSelf flag would all apply to the wrong player. I'll check that in the enum. The isSelf line compares winnerSeat with (int)TSeatType.stBottom, and I keep that form as it is. I still need to confirm it compiles with the new member. Nearby comments still say winnerSeat "stays Down", and I should reword them so they don't name a member that no longer exists.

The PDK build must compile with no remaining references to Down. After that, a round should still clear the local selection after a pass and leave the local hand's layout alone. A win by the local player should still play the win sound and mark isSelf.